When the mobile sync service calls the HIP service, each request should send only the username and password passed to that call. Today one caller's credentials can end up on another caller's request or change what the process uses as its default credentials. Each call must stay isolated.

Both places that call the HIP service get their credential object from CredentialCache.DefaultCredentials.GetCredential(myUri, "Basic") and then set UserName and Password on it. That lookup probably hands back the process-wide default credential object rather than a fresh copy. So each call writes into shared state. Concurrent or back-to-back syncs for different users can overwrite each other's values, and anything else that relies on DefaultCredentials inherits the last user's details. The fix is to build a new NetworkCredential per call and then set the same username and password on it as before.

I am not switching to CredentialCache.DefaultNetworkCredentials or cloning, because those still start from the shared default, and we never need its contents. After this, myUri looks unused at these sites. It still needs a look to confirm nothing else reads it before I remove it. The same pattern should be searched for in other files. A test should run two calls with different usernames, in parallel if possible, and check that each request carries its own pair and that DefaultCredentials is left unchanged.